When a baseline financial progress payload is turned into a model, its change orders amount is dropped. The original orders and grand total carry over, but change orders does not. The model should carry the change orders value from the payload, like the other figures.

GenerateModel on BaselineFinancialProgressJsonModel updates a matching stored record if it finds one, and otherwise builds a new one. It then copies each financial figure onto it: Current, the baseline-versus-current variance, OriginalOrders, GrandTotal, Payments, Discounts and more. ChangeOrders is the one figure it skips, and the doc comment says so on purpose, so an existing record keeps its own value. As a result, a fresh model never gets change orders from the payload. A stored one keeps a stale figure even when the incoming grand total has changed. Meanwhile OriginalOrders and GrandTotal are overwritten, so the record ends up inconsistent with itself.

The fix is to assign ChangeOrders along with the others and drop the comment's caveat. Keeping the skip only for existing records would still leave them out of step with the payload. A test should deserialize JSON with OriginalOrders, ChangeOrders and GrandTotal set and check that all three come through on the generated model.